In zip mode, the tool demands a file filter and reads the recurse switch but ignores both, so it always packs the entire source folder including every subfolder. Zip mode should pack only the files that match the filter, and it should take files from subfolders only when recurse is given. The archive should still keep the source folder's own name as the top-level folder.

Right now the zip branch calls ZipFile.CreateFromDirectory on SourceDirectory with the base-folder flag set to true. That call has no notion of a pattern or a search depth. So FileFilter and Recurse are validated, and then they go nowhere. A user who asks for "*.txt" without recursion still gets every file from every level. The fix is to build the archive myself. I open ZipFileName in create mode and enumerate Directory.GetFiles on the source folder with FileFilter. The search option follows Recurse. Each matching file gets added with CreateEntryFromFile, keeping optimal compression. Enumerating this way costs little and reuses the filter semantics that Directory.GetFiles already provides.

Entry names have to match what CreateFromDirectory produced, so the unzip path keeps working. That means the base folder name goes first, then the path relative to the source root, with forward slashes. To get a clean relative path, I resolve SourceDirectory to a full path and trim any trailing separator before I take its last name. Without that trim, "data\" would yield an empty base name and break the substring offset. One difference: empty folders are no longer stored, which is probably acceptable.

The existing round-trip test relies on nested files, so it now needs /recurse. A new test should zip with filter "*.txt" and no recursion, then check that the only entry is "data/a.txt".